Several local variables and one parameter in the main form carry names that say the opposite of what they hold, or are cryptic. In the startup password loop, the flag that records whether the settings file loaded is called "retry", and the flag that means the password was wrong is called "decrypt valid". The current Unix time is kept in something named `dtI`, and the send-button lock method takes a non-English parameter name. Anyone reading the startup or update-scheduling logic is easily misled. The names should match their meaning, with no change in behaviour.

At startup the form asks for a password up to three times. Each pass sets `isRetry` to `!cancelled && Settings.Instance.Load()`. That value is true when the file loaded, which is the opposite of a retry. Next, `decryptValid` is set true only when the file is encrypted, the load failed, and `IsDecryptValid` is false. In other words it is true when the password was rejected. The loop continues while that flag holds, and afterwards `if (!isRetry)` locks the UI. Read aloud, the code says "continue while decryption is valid" and "lock if this is not a retry". Both readings are wrong, even though the code runs correctly.

I'm renaming `isRetry` to `loaded` and `decryptValid` to `wrongPassword`. With those names the loop condition says it repeats while the user has not cancelled, the password was wrong, and fewer than three attempts have been made. The post-loop check then says to lock the UI when nothing loaded. The comment above the loop refers to the old name where it says an empty password leaves the flag false, so that comment has to change too. I also checked that `cancelled` already means what it says, so it stays.

`dtI` appears in two places: in the block that schedules the next update check after settings are saved or changed, and in `CheckForUpdate`. In both it holds `DateTimeOffset.UtcNow` converted to Unix seconds. Calling it `now` makes `UpdateNext <= now` and `now + UpdateDays * 86400` read as what they are. The nearby comment already talks about "now plus UpdateDays * 86400", so the new name fits that wording. `LockSendButton(bool Sperren)` switches the send, add, modify, copy and remove buttons and stops the idle manager when locking. Renaming the parameter to `locked` matches the method name and the XML doc comment above it.

I considered going further. I could invert `wrongPassword` into a positive "password ok" flag, or fold the load-and-check into a helper. Either option changes the shape of the logic, which makes it harder to be sure behaviour is identical. The conditions are already correct; only their names are misleading. A pure rename keeps every expression as it is: the same operands, the same negations, the same `i < 3` bound, and the same `== false` comparison against `IsDecryptValid`. That keeps the change low-risk and easy to review. For the same reason I'm leaving the `Convert.ToInt32` conversion and the arithmetic untouched.

On edge cases, nothing should shift. A cancelled or empty password still skips `Load`, so `loaded` stays false and the UI is locked. An unencrypted file that fails to load still leaves `wrongPassword` false, so the loop exits after one pass. A file with three wrong passwords still exits with `loaded` false. All the renamed identifiers are locals or a parameter, so no other file needs to change. I still need to search the project for any reflection or string use of these names, though I don't expect any.

A test should pin down the existing behaviour rather than the names. It should check that the password prompt is offered at most three times for an encrypted file with wrong passwords, that cancelling stops immediately without calling `Load`, and that the UI stays locked whenever loading did not succeed. For scheduling, it should check that `UpdateNext` becomes the current Unix time plus `UpdateDays * 86400` when `UpdateDays` is above zero and is not advanced when it is zero. It should also check that `LockSendButton(true)` disables the five buttons and stops the idle manager.